A cut can only be pasted into the spreadsheet view it was cut from. Pasting it into a view showing another sheet does nothing, because the paste handlers take "no cut highlight on this view" to mean "this cut was already pasted". A cut should be pasted exactly once, into any sheet. Any later paste of the same clipboard content should do nothing, until a new copy or cut replaces it.

Today isPastedCut(sender) returns true when ClipboardManager.LastWasCut is set, there is a copied range, and SpreadsheetElement.GetHighlight on the sender is null. The highlight belongs to the element where the cut was made. A different element never had one, so the check reads a cut that was never pasted as already pasted, and onPaste and onPasteWithFunction both return early. The highlight is the wrong signal: it says where the cut came from, not whether it was consumed.

I'll keep the "pasted once" state in ClipboardManager itself, in a CutWasPasted flag. The same code path that sets LastWasCut clears it, so any new copy or cut starts fresh. The paste code sets it when a cut is pasted, next to the existing call that forgets the highlight. isPastedCut then no longer needs the sender: it checks the flag and that the clipboard still holds a range. A copy never sets the flag, so copies stay pasteable many times. Tests should cover three cases. A cut pasted into a different sheet's element must take effect. A second paste of it must be ignored. A fresh copy or cut must clear the flag so pasting works again.